In the stage-variant loop of ModelMemberGenerator, the local names `all` and `base2` give no hint of what they hold, so the code is hard to follow. Rename them to say what they mean, without changing what gets generated or which errors are thrown.

For each build stage except the one whose ModelId equals classId, the loop gathers the current member's parts with BuildProgress at or below the stage's Progress. If none remain, it throws InvalidDataException telling the author to keep the supporting hull mandatory. Otherwise it looks up the stage's model in content.Models and registers a generated copy. That copy gets the suffixed Id, classId as GeometrySourceId, the filtered parts, and the current SurfaceAppearance. The filtered array is called `all`, which suggests every part when it is really a stage-filtered subset. The looked-up model is called `base2`, which is vague and reads like a clash workaround.

I'll rename them to `stageParts` and `stageModel` and touch nothing else. The filter, the empty check, the exception message, and the `with` expression keep their current behavior. Both are locals used only inside this loop body, so no other code needs updating. Existing tests of generated stage models and of the empty-stage error should pass unchanged.